Padding pipes such as PadLeft and Center fail when their width comes from a numeric model property, as in {{Name | PadLeft [Width]}} with an int Width. Only a width written as text works today. Numeric widths from the model should pad the same way literal ones do.

The pad pipe reads Width by casting the parameter value to string and passing it to int.Parse with the invariant culture. A literal like "6" in the template arrives as text and works. A bound value like [Width] arrives as the model's own type, so an int fails the string cast with InvalidCastException before parsing even starts. I'll switch to Convert.ToInt32 with the invariant culture. It takes numeric values directly and still parses strings, so literal widths keep working. Non-numeric text still throws FormatException, and a negative width still makes the string constructor throw. I'll reword the comment to say that.

Center probably reads Width the same way, and the same may be true of PadRight, so each pipe's Width handling needs a look. In the tests I'll give the model Width = 9. "Acme" padded left should become five spaces followed by Acme. Centred with '-', it should become "--Acme---", with the extra dash on the right.